If extracting an embedded resource to disk fails partway, for example on a read error or a full disk, the half-written file stays behind. Later calls see that the file exists and reuse the truncated copy without complaint. A failed extraction should leave no partial file and should surface the error, so later calls try again.

Right now the extraction routine creates outPath only when it doesn't already exist, then copies rsStream into it in 4096-byte chunks. The catch block throws an InvalidOperationException only if the file is missing afterwards. The trouble is that our own File.Create has already made the file. So when a failure happens mid-copy, the file exists, the error is swallowed, and the path to a corrupt file is returned. Because an existing file is never overwritten, that broken copy is reused indefinitely. The stream also stays open, which probably blocks deleting it.

I'll move the FileStream declaration outside the try, so the catch can tell whether this call created the file. If it did, I close the stream, delete the file and always throw. The cleanup goes in its own try with an empty catch, so a failing delete doesn't hide the real error. The existing tolerance stays for the case where we didn't create the file and it exists anyway, for instance because another process wrote it at the same time. A test should simulate a read failure and check two things: the exception is thrown, and no file is left at outPath.